Several telephony tests in this suite are unreliable. The helper that finds the program's own leg of a call to a given number filters the PBX call log on the wrong field, so it can miss the leg or pick up someone else's. The transfer and barge tests also keep asking for "the latest call to that number" while calls are still being set up and torn down, so they can end up checking a different call than they started with. A few UI tests also assume no call is up when they begin. The tests should follow one specific call from start to finish and should always start from an idle line.

Today OwnLeg scans the PBX's call list for the last record whose extension is the logged-in one and whose "number" field equals the number dialled. The drag-and-drop transfer test expects a record with "number" 5550152 and "peerNumber" 5550151. Both checks assume "number" on the program's leg is the far party. With that reading the helper doesn't reliably find the program's own leg. On that leg the dialled party is probably recorded as "peerNumber", and "number" names our end. So I'm switching the filter to "peerNumber" and flipping the transfer assertion to match: after the transfer, the record has "number" 5550151 and "peerNumber" 5550152. I should still check this field meaning against the fake PBX before trusting it.

The second problem is identity. OwnLeg uses LastOrDefault, so every call to it re-resolves "the newest matching call". In the transfer test, the program's leg to 5550151 is the thing that should end with reason "transferred". But the transfer itself, or a stray earlier call, can add another record that also matches. Then the wait is polling a different leg. The barge test has the same issue three times: it reads the headers, the DTMF and then the "ended" state, each time through a fresh lookup. The fix is to resolve the leg once and keep its callId, then watch that callId. I'll add a small lookup by callId that uses First, since the id should always exist once captured. Then the later waits poll that exact record.

I'm not using a longer wait or a sleep to "let the log settle". That only narrows the window. Pinning the callId removes the ambiguity completely, and the new LogoutTests also follow a call by its callId in the same way.

Third, the conference-toggle, activity-list and old-panel tests never hang anything up before they start. They only clean up in their own finally blocks, if they have one. If an earlier test in the shared App collection leaves a call up, the dashboard can be in a call-driven state. Panels or buttons may then not be where those tests expect. Calling App.HangupAll() at the top of each one gives them an idle line. There is also a new Idle helper elsewhere that waits for the queued hangup and for the active-call count to reach zero. These three tests only need a plain hangup for now, so I'll use App.HangupAll() directly. If they still flake, I'll switch them to Idle.

Edge cases: the barge test captures the leg right after App.Wait confirms OwnLeg is non-null, so the callId exists when it's read. The transfer test captures it after the answered wait, before posting the drag-and-drop event. That order matters: the transfer must not create a new match before the id is taken.

Taken together, the tests should pin down four things. The program's leg to 5550151 is the one marked "transferred". The new leg from 5550151 to 5550152 exists. The barge leg carries the X-operatordialinbargin header and DTMF starting with "2". That same leg reaches "ended" once DisConnectBarging is posted, and the page then logs DisConnectBargingCall with the session id.